The shared alert popup carries button changes from one alert into the next. After a cancel-only alert, a later OK alert still has its action button hidden, so the user sees no OK. After a destroy alert, a later OK/Cancel alert still shows the destructive label and style on its cancel button instead of "Cancel". Button widths also stay at whatever the last alert used. Each alert should start from the normal button look, whatever alert came before it, so that users never see a stale or missing button.

The popup and its buttons are created once and reused, and cancelBtn and actionBtn are shared between every alert. Each variant changes what it needs and nothing changes it back. ShowCancel sets actionBtn.IsVisible to false. The destroy variant puts the destructive resource and type on cancelBtn. The positive variant sets actionBtn.ButtonWd to 80 and the negative ones set 86. The existing comments already admit that these values persist for later alerts. That is why a ShowOk after ShowCancel has no OK button, and why a ShowOkCancel after ShowDestroy still reads "END".

Every okCancel path goes through ShowRaw. It creates the popup lazily, and callers adjust the buttons after it returns. So ShowRaw is the one place to restore the shared defaults. I can put back cancelBtn's "alert.cancel" resource, Neutral type and width 80, and make actionBtn visible again at DXButton.DefaultWd. Because callers set their values after ShowRaw returns, their changes still win: the positive variant's 80, the negative variants' 86, the destroy look, and ShowCancel hiding actionBtn. The reset has to run after the lazy creation so the fields exist. I prefer this to making each variant undo its own changes, because that spreads cleanup across every path and a new variant could forget it. I also need to rewrite the comments that describe the old lasting behaviour. I should check that ShowOk really goes through ShowRaw, since it probably does but the first test depends on it.

The tests should run alerts back to back in the running program and read the top popup from the screen. ShowCancel, then Dismiss, then ShowOk should show "OK". ShowDestroy, then Dismiss, then ShowOkCancel should show "CANCEL" and not "END". Each test should dismiss at the end so later tests start with a clean popup.